The editor's gallery data export writes files that do not load back the way they were saved. Each requirement to appear loses the stat it depends on, and its maximum is written with the minimum value. The file also ends without closing the entry. Saving the gallery and then loading it should return exactly what was there before.

In GalleryEntry's XML output, each requirement in requirementsToAppear is written as a dependence element. That element has min, min_multiplier, min_stat, max, max_multiplier and max_stat, but it has no stat element, so the reader cannot tell which stat the requirement checks. The max element is filled from stat_dependence_min, and a comment even says so. Any entry whose maximum differs from its minimum therefore comes back wrong. The method also opens a gallery_entry element but returns after closing variables_to_set without closing the entry. That probably leaves the saved file malformed.

The fix is to write the stat, take max from stat_dependence_max, drop the misleading comment, and close gallery_entry at the end. The destination dependence writer in XMLParser needs the same treatment: stat, min_stat instead of min_influencer, and the destination fields. The XMLParser savers should also overwrite their files instead of appending to them. A test should save the gallery entries into a copy of the data, reload them, and compare every field. It should also check that no stray Gallery folder gets created.